The comments above our save/load and travel tests start with internal job numbers, such as "Job 10/84:", "Job 5 through the slot dialogue", "Job 77 into job 4". Those numbers mean nothing to anyone reading the tests without the old job list, and they clutter what are otherwise clear one-line descriptions of behaviour. Please drop the job references so each comment just states what the test checks. Make the same cleanup in the other test file that has them, the inventory and loot-box save tests. Test names and assertions stay as they are.

Each test in this file has a short comment above its [Fact] method. Many of these comments begin with a job tag: "Job 10/84:", "Job 10:", "Job 5 through the slot dialogue:", "Job 11 from the main menu:", "Job 5 from the death screen:", "Job 4 from slot 2 at 10 fps:", "Job 77 into job 4:", "Job 6 while playing slot 2:". After the tag comes a plain sentence about the behaviour under test. The tag itself is the problem. It points at a numbering scheme a reader can't resolve, so it adds noise and no meaning. The rest of the sentence already says what the test covers.

The fix is to keep each description and remove only the job reference. Some tags are simple prefixes followed by a colon, like "Job 10:". For those I drop the prefix and capitalise the first word of what follows. Others carry context inside the tag, such as "through the slot dialogue", "from the main menu", "from the death screen", "from slot 2 at 10 fps" and "while playing slot 2". That context is real information about how the test drives the game, so I keep it and start the sentence with it: "Through the slot dialogue:", "From the main menu:", and so on. "Job 77 into job 4" is the one tag with no separate context. The sentence after it, about the global-map walker and the teleport, already carries the meaning, so that comment becomes just that sentence. I could map job numbers to a legend somewhere, but that would keep the dependency on an external list, which is what makes these comments hard to read.

There are a few edge cases in the wording. The teleport comment runs over two lines, and only its first line has the tag. The second line, "and autosaves the place and the inventory; dying there restarts from that autosave.", stays as it is. I also want to leave everything after the colon word for word, so no one reads a behaviour change into a comment edit.

Another test file uses the same convention for the inventory and loot-box save tests, with "Job 26:" and "Job 30:". I'll clean those the same way so the suite is consistent. After that it's worth searching the test project for any remaining "Job " prefixes in comments. I won't claim there are none until I've looked.

These are comment-only edits. Method names, attributes and assertions don't change, so there's no new behaviour for a test to pin down. The check is simply that the test project still builds and every test that passed before still passes.